The liquefaction form cannot be used from the main window today. Its code relies on column positions, resource text ids, a job-info editor, a help call and a details-grid setup that the form never defines. Its load, activate, close and help handlers are also never wired to their events. Validation messages also show raw resource ids instead of readable text.

The form should open from the main window and show proper localized validation messages. Editing job info should keep the title bar current. Help should open the liquefaction topic. The details grid should have captioned columns matching the calculated values.

Several parts of frmLiquefaction use members that the form never declares. ValidateData refers to rsStrings, and it calls DoEditJobInfo when the address or job code is empty. The help handler calls ShowLiqHelp. The calculation code expects column indexes and a prepared dgDetails grid. I also need a query for the next liquefaction id. Without these the form probably does not compile, so I am declaring them in the form itself. Putting them in shared modules would spread liquefaction-specific ids across the project.

For text I use a small class of string constants holding resource keys, such as "gwl_invalid", "depth", "lyrbottom" and "density", rather than literal messages. That keeps everything going through getResourceString, so the call sites in ValidateData need wrapping. That includes the missing-job-data box and both depth labels in the SPT depth mismatch message. The column indexes become enums. In enmSoilLayers, z1 and from both equal 1 on purpose, because they name the same column.

DoEditJobInfo opens the project editor. It passes the metric flag whenever the current unit system is not Imperial, then refreshes the caption. UpdateFormCaption keeps the text before the first colon and appends " :: " plus the job title, so repeated edits do not stack titles. It runs under On Error Resume Next because the caption update must never block the form. MakeupDetailsGrid sets 16 columns, indexes 0 to 15, because that is the range DoCalculate and getCRR write into. The captions follow that order: depth, the two stresses, D50, N, correction factor, corrected N, K, CRR, CSR, safety factor, strain, lateral displacement index, vertical strain and the two Sr values. It then hands the grid to DecorateDetailsGrid. Help goes to topic "45".

Elsewhere, the load, activate, deactivate, closing and help handlers need their Handles clauses. optSlope and the LD and Sr charts need their handlers, and frmMain needs a btnLIQ handler that opens the form as an MDI child.

Tests should check several things. The form should open from btnLIQ. An empty address or job code should show the translated message and then the job editor. Two edits should leave exactly one " :: title" in the caption. The depth mismatch message should show translated labels. dgDetails should have 16 captioned columns before the first calculation.